The game's test projects each carry their own private copy of the "no errors" check, and the copies have drifted apart. Some require the menu to have started, while others only look for "[Error]" and "[Exception]" and so accept output from a run that never started at all. A few tests write the two assertions out inline. I want one shared check that every test uses. It should confirm that the program actually started and printed no error or exception. It must also work for runs that never reach the menu, such as tutorial scenes.

Right now this creation/fuse/gym test class has a private `AssertClean` that requires "[Host] menu started" and rejects any "[Error]" or "[Exception]" in the output. The menu-screen class has a near-identical `NoErrors` with the same three assertions. The shop/events class and the tutorial class each have a `NoErrors` that only checks the two error markers. The leaderboard and login tests spell the two `DoesNotContain` calls out inline. So the same intent is written five or six ways, and the strength of the guarantee depends on which file a test happens to live in.

The weaker copies are the real problem. A run that crashes before printing anything, or never starts the host, produces output with no "[Error]" in it, and those checks pass it. The stronger copies have the opposite issue. Requiring "menu started" ties the check to one scene. The tutorial tests end in scenes like 'TutorialAlpha' or 'S1_City' and probably never print that line, which is likely why their copy dropped the start check.

I'll put one public static `NoErrors(string output)` on `GameRun`, next to `Dispose`, since every test already builds its run through that class. It asserts that the output contains " started; commands" and contains neither "[Error]" nor "[Exception]". I'm not keeping "[Host] menu started" as the marker because it is scene-specific. The start line appears to be printed once the program is up and accepting commands, before any scene, so it holds for menu, creation, gym, shop, tutorial and leaderboard runs alike. I still need to confirm that this text really appears in every run's output, including the restart in the tutorial persistence test.

Here, `AssertClean` goes away and its seven call sites become `GameRun.NoErrors(output)`. The other classes lose their local copies, and their call sites get qualified the same way. One class calls `NoErrors` unqualified, so I should check it doesn't keep a stale local definition. The inline pairs in the leaderboard test become a single call.

The login test needs extra care. It currently checks "first + second" as one string. With a start marker in the check, concatenating would let one run's start line cover the other's failure to start. So each of the two runs should get its own `NoErrors` call.

There's a tradeoff. The tests that used "menu started" lose that specific guarantee. They still assert menu texts such as "MenuManager/goldCounter" or screen-specific lines elsewhere, so reaching the menu remains covered indirectly. There is no new behaviour to test. The point is that every existing test now fails when the program never starts or logs an error. After switching, I'll run the full suite. A test that passed before only because its check was weak will now surface, and I'll treat that as a real finding rather than loosen the shared check.